Copying an RTSP server onto a name that already exists reports success, and it overwrites the existing server's settings with the source's. A failed create should come back as a failure and leave the existing server as it was, the way the encoder copies now should.

In the copy path, the code calls CreateRtspServer for the new name and stores its status in result. It then unconditionally overwrites result with Appliance.GetRtspServer on that name. When the name is already taken, the create fails, but the lookup finds the existing server and returns OK. The code then goes on to SetRtspServerSettings, which stamps the source's settings over an unrelated server. The cause is simply that the create status gets discarded. I'll do the lookup only when result is still OK, so a failed create is returned unchanged and the settings step is skipped. Checking for the name up front would duplicate the appliance's own check, and that check could race with it.

The encoder and audio-encoder copy paths have the same flaw and get the same guard. A test should copy "Live" onto an existing "Copy" with a different port such as 6012. It should assert a non-OK status and confirm that Copy's BasePort is still 6006.